The method that registers a new Outlook explorer names its local wrapper `newExplorer`, right beside the parameter `newOlExplorer`. That makes it easy to confuse the wrapper with the raw Outlook explorer. The local should be named as the wrapper it is, with no change in behaviour. This fits the naming cleanup under way in the add-in.

Today the registration method casts `newOlExplorer` to `Outlook.ExplorerClass` and builds an `ExplorerWrapper` from it. It adds that wrapper to `_explorerWrappers`, calls `FolderSwitch()` at once so the toolbar and its enabled state match the opening folder, and returns the wrapper. The local holding the wrapper is called `newExplorer`. Next to `newOlExplorer`, that name reads as if it were the COM explorer itself, so a later edit could easily pass the wrong object. Renaming it `newWrapper` matches its type, which is the same kind of intent-revealing rename applied elsewhere, such as `InitFolderHooks`, `categories` and `inbox`.

The rename is local only. The cast, the add to the list, the call to `FolderSwitch()` and the return value all stay the same, and the existing comments still hold. No caller changes, because the variable never leaves the method. Existing behaviour tests are enough; the one thing to confirm is that a newly registered explorer still ends up in `_explorerWrappers` and is the object returned.